The core test classes are named after an ordering code followed by a topic: C1_Progress, C2_Inventory and so on up to C19_GenericPieces. In a test runner's output or in a failure report, a name like C7_Exits gives a number that means nothing outside this file's order. It also doesn't read as a test class. The same happens in the other test files, which use prefixes like D, T, B and A. The wanted outcome is for every core test class to be named after what it covers and to end in "Tests", matching SlipTests and CabinTests. The inheritance and every test body stay as they are.

Each test class in this file inherits from the abstract CoreTest and is named by a sequence code plus a subject, from C1_Progress to C19_GenericPieces. The number only records the position in the file. It says nothing about what is tested, and it goes stale if a class is added, removed or moved. When a test fails, the runner reports something like C12_ClueBook.PagesBetweenEndsAndRemembersPage, and the "C12" part adds noise without adding information.

The same scheme appears in the sibling test files. There are D-numbered classes on the Dark base, T-numbered ones on Temple, B-numbered nested classes inside CabinTests, and A-numbered ones on a base named HT. Those files get the same treatment at the same time, so the whole suite ends up with one convention. That convention already exists in SlipTests and CabinTests: a readable subject followed by "Tests". For this file I drop the "Cn_" prefix and append "Tests". C1_Progress becomes ProgressTests, C6_BackButton becomes BackButtonTests, C19_GenericPieces becomes GenericPiecesTests, and the rest follow the same pattern. I keep the existing subject words as they are rather than rewording them. That keeps the rename mechanical and easy to check against the old names.

I considered keeping the numbers and only appending "Tests", for example C1_ProgressTests. The numbers are exactly what makes the names opaque, though, and xUnit does not run tests in class-name order. The prefix therefore buys no ordering guarantee, and nothing is lost by removing it. I also considered nesting every class inside a single CoreTests container, as CabinTests does with its inner classes. These classes inherit the shared helpers from CoreTest, and restructuring them is a larger change than renaming. Flat top-level classes are fine.

The base class CoreTest keeps its name in this file. Only its subclasses change, and every "public class X : CoreTest" declaration keeps CoreTest as its parent. The method names, for example KeepsFlagsCluesAndResumeScene and AsksForAnAdEvery190Seconds, stay the same, as does everything inside the test bodies. Static helpers such as BackButtonTests.B and DayNightTests.Dark are private to their own classes, so renaming the enclosing class does not touch them. I should check that nothing else in the project refers to these classes by their old names. Possibilities are a run filter, a CI script or a trait-based selection. A fully qualified-name filter naming C14_AdsTimer, for instance, would quietly match nothing after the rename.

I also need to watch for name clashes across the suite. All these classes sit in the global namespace, so two files producing the same new name would fail to compile. InventoryTests and InventoryBarTests are distinct. The cabin file's nested classes, such as CabinDoorTests and LeverTests, are scoped inside CabinTests. The dark file produces names like FinalDoorTests and FinalTempleDoorsTests, which don't collide with anything here. A name like ExitsTests or EffectsTests could still be taken elsewhere, so a full build settles it.

No behaviour changes, so no new assertion is needed. What has to be confirmed is that the project compiles and that test discovery finds the same number of tests as before, now under the new class names. The outcomes should be identical. If any count drops, a class was probably dropped or filtered out by an old name somewhere.